Menu navigation by keyboard has no automated coverage. I want a test showing that pressing Return activates the highlighted menu button, and that the vertical arrows move the highlight to the next button. Keyboard-only players depend on both, and a regression would break them unnoticed.

The Player test driver understands "button" and "teleport" commands, but it has nothing for raw keyboard keys. So a test cannot simulate Return, which is what menus probably listen to for confirming a selection. I'll add a "key" command that parses the key name into a KeyCode with Enum.Parse and calls Input.SetKey with the down/up flag, the same way "button" calls Input.SetButton. Input.SetKey on the test-side Input stub probably still needs to exist or be written, so I'll check that. Arrow movement can already go through the existing "axis Vertical" command, so no key command is needed for that.

The test starts the player, waits 70 frames for the main menu, and releases Return. After 40 frames it asserts "_LoadingScreen". Then it sets Vertical to 1 for two frames, resets it to 0, releases Return again and asserts "_TrackSelectionScreen". Resetting the axis matters so the highlight doesn't keep stepping past the intended button.